The meta-job test suite has no coverage for buying a tech tree node, which is job 15 of the meta flow. A player opens the tech tree from the hub, picks a node and buys it. A node that asks for a higher level than the player has must be refused, and the player's money must stay the same. A node at the player's level must unlock, its cost must come off the money, the on-screen money must update, and both the tree and the new balance must reach the server. Without a test, a regression in any of these steps would go unnoticed.

The test class already covers earlier meta jobs against an in-process `Online` server. It has helpers: `Hub()` builds the hub scene object, `Child` makes child GameObjects, and `EngineLoop.Run` ticks the engine. It also has `server.Player` and `server.Stored` for seeding and reading saved player data. Nothing here yet drives the tech tree, so I am adding one scenario and building the object graph that the tree screen expects.

I seed a player "Builder" at level 3 with 500 money. I also set the tutorial step high (50) so that tutorial gating probably does not block the purchase. I need two nodes. "Mines" is at level 1 and costs 300. "MinesUp" is its child at level 5 and costs 100. Making the refused node cheaper than the player's money is deliberate. If it is refused, the reason has to be the level check and not the price.

Building nodes and branches is tedious, so I write two private helpers rather than inlining everything. `TechNode` makes an `EnableNode`. It sets the request level and cost, and gives empty lists for the colour overrides, icon sprites and labels, because the node code probably iterates over these. It also links parent and son. `TechBranch` copies how the scene wires a branch. That means the collider, play tween and drag contents, the `TweenGOPosition/NodeDesc/Close` child path, the visual and its grey background, a branch panel with a draggable panel and grid, a scroll bar, a title, and a description panel carrying a `TechTreeNodeDescriptor` whose labels and gift sprites are filled in. It also builds the seuil prefab and a node row prefab with a `TechTreeGraphicNode` and the level, medal, selector, pastille, lock, logo, background and hexa children. I do not know exactly which of these the code touches during Awake or Start, so I build the full shape. That way the test fails on purchase logic and not on a null reference.

Order of activation matters. I build the tree and branch container parents while inactive, assign the fields, and only then activate them. If Awake ran before `Root`, `Nodes` and the branch were set, it would see empty references. Once the tree is active, and before the branches are built, `ReadTechTree` loads the player's saved tree. An `OpenTechTreeButton` named for "TreeRoot" is precached, and two engine frames let the screen settle. The hub gets a `MoneyLabel`, and the tree screen gets its own level and money labels, so the screen-side refresh can be checked.

The assertions are as follows. I select the node's `GraphicNode` through `OnNodeSelected` and call `OnNodeBuy`, the same path a click takes. For MinesUp, it stays locked and money stays 500. For Mines, it unlocks, money drops to 200, and the screen money label reads "200". Persistence is asynchronous, so I wait with `server.RunUntil` until the stored techtree exists and stored money equals 200. Then I check the stored tree JSON contains `"count":1`.

One edge case is escaping. The tree may be stored as a JSON string nested inside JSON, so I strip backslashes before the contains check. This keeps the assertion working whether the tree is stored as an object or as an escaped string. No production code changes. If a setup piece turns out to be missing at runtime, the scene wiring in the helper is where to adjust.